The patroller's simulator selection has to follow the simulator type values that the configuration now offers. The odometry simulator should start when the setting is Type, and the GPS-plus-odometry simulator when it is File, so that the core matches how simulation is now configured. A misleading comment about initialization order also needs correcting.

Right now the switch on SettingsManager.SettingUseSimulatorType starts the OdometrySimulator under SimulatorType.OdometryOnly and the GpsOdometrySimulator under SimulatorType.GpsAndOdometry. The configuration enum is gaining Files, Type and File, and device creation elsewhere is moving from NavLog to Files. This file should move with it: OdometryOnly becomes Type and GpsAndOdometry becomes File. The comment inside the OdometrySimulator case should name the mode the same way. Its setup does not change: one event per second, starting at zero rotational speed. I am also fixing the comment near InitializeSimpleHost. It should say the unconditional call in InitializeCreateProvidersAndAdapters runs after this one, not before. I should confirm that order in the code.

GpsAndOdometry still exists in the enum, and OdometryOnly probably does too. A saved configuration holding either old value will no longer reach these cases, so that needs a look. A test should set the simulator type to Type and check that the odometry simulator starts with a 1-second interval. It should also set File and check that the GPS-plus-odometry simulator is created.